The connection-point layout code picks side or top placement by comparing `data.id` against bare numbers like 10, 1 and 11. A reader can't tell which background types those are. The comparisons should name the connection background types directly, and the behaviour must stay exactly the same.

Right now, when placing a connection point, the code checks whether `data.id == 10` to use the side-connection formula. It checks `data.id == 1 || data.id == 11` to use the top-connection formula. The comments repeat those ids, but nothing ties the numbers to the connection background kinds they stand for. The values can also silently drift if that set of kinds changes. The `ConnectionBackgroundType` enum already names these kinds, so I'll compare against `(int)ConnectionBackgroundType.Side`, `.Top` and `.TwoTwoLitte` and leave the offset arithmetic alone. I'm keeping the enum member spelling as it stands, even though `TwoTwoLitte` is an unclear name.

Before this is safe, I still need to confirm that Side, Top and TwoTwoLitte actually map to 10, 1 and 11. If any of them differs, ids would change branches and points would move. The comments that quote "id 10" and "id 1 or 11" stay accurate only if that mapping holds. A test should check that, for ids 10, 1 and 11 at position 1 and level 1, the computed points match the worked values in the comments: (182, 750) for side and (1, 513) for top.